Callers of the field and vector search methods pass the search direction through a jumble of enum names: svSearchForward, CVFindTop, CVSearchFirst, CVFindExact, kBeginning, CVForward, Forward, cvForward and cvBackward. Readers can't tell whether these differ. We want one clear pair of direction names used consistently.

Right now clsDbField's FindDouble defaults its direction to CVSearchDirection.svSearchForward. The FindLong and FindString overloads that take no direction forward svSearchForward too. Elsewhere, callers pick from many other members for what is plainly the same forward search, and cvBackward for the reverse one. Tx9100 tries cvForward and then cvBackward so that a match anywhere is found. I am settling on two names, searchForward and searchReverse, and mapping every forward-ish alias to searchForward. I am not trying to keep the aliases as distinct behaviours. Collapsing them is only correct if the enum values really mean the same thing to the search code, and that still needs a look. CVFindExact and CVFindTop in particular might have been read differently.

The default parameter in the IdbField interface has to change together with clsDbField's default. Every other caller of the removed names, including vector Find, has to move too, or the build breaks. A test should check that the no-direction FindLong and FindString overloads behave exactly like an explicit searchForward call. It should also check that a forward search and then a reverse search still find a value anywhere.